The model classes in publicType, such as CurveChannelMessageSend, still derive from ViewModelBase and raise notifications through MutateVerbose and RaisePropertyChanged. The project is moving to a shared observable base with clearer naming. These classes need to follow it so every settings and packet type notifies bindings the same way, without any change to the values or defaults they keep.

CurveChannelMessageSend is a small settings holder. It has a CurveChannelList collection and two bool flags, TimeAsIndex and CurveOrderByChannel, which the summary says both start true. It also has a HexByteData byte array. Each setter calls this.MutateVerbose with a ref to its backing field, the new value and RaisePropertyChanged(). The same pattern runs through PacketRecvReal, PacketSendL1, PacketGroupL0 and LenListTypeDef, and they are all being moved to ObservableObject with SetProperty and CreatePropertyChangedAction. Doing this class piecemeal is the wrong approach. It has to follow the others, or it would still depend on a base class that is going away.

This class is a mechanical swap. The base class changes, and each of the three setters calls SetProperty with the same field, the same value and CreatePropertyChangedAction(). CurveChannelList is a public field, so it stays untouched. Other callers need a look, PacketSendL1's direct NotifyPropertyExtensions.SetAndRaise call among them, which now passes the property name explicitly. A test should set each property and assert that PropertyChanged fires with the right name. It should also check that both flags still default to true. If SetProperty skips equal values the way MutateVerbose probably did, a test should confirm that setting the same value raises nothing.